In the style library editor, there is no way to copy a resource to the clipboard, so users cannot move a resource from one library to another or duplicate it. Copying a resource should put it on the clipboard under its library name, in the form the library's existing resource paste reads.

The resource class can already write its XML element through Save, given a StyleSaveInfo and a name. The library probably has a PasteResource that reads a resource from the clipboard in a particular format, but nothing produces that data. So the copy side is missing. The simplest approach is to reuse Save rather than write a second serializer. That keeps the clipboard text identical to what a saved library holds for the resource. I run Save into an XmlTextWriter over a StringWriter that uses StyleUtilities.CultureInfo, flush it, and put the text into a DataObject. It goes under the format name registered for StyleUtilities.ClipboardFormat_Resource, and Clipboard.SetDataObject is called with true so the data stays after the editor closes.

The resource name comes from the owner through GetResourceName. For a resource with no owner I fall back to an empty string. I am unsure whether PasteResource accepts an empty name, and that needs a check. The Save arguments (false, StyleLibraryCategories.Resources, false) should match what paste expects. A test should copy a resource and paste it into another library, then confirm that the name and every property come through unchanged.